In the loop that builds the overview items, the local holding a widget's "UIType.Name" text element is called `type1`. The name says nothing about what it holds and reads like a leftover placeholder, which makes the filtering condition for linear gauges hard to follow. It should get a descriptive name so the rule for what appears in the overview reads clearly. Behaviour must stay exactly the same.

For each `StatusNodeElement` among the children of `widgets`, the loop reads the "UIType.Name" entry as a `TextStatusValueElement` into `type1` and reads "UIPriority" as a `NumericStatusValueElement`. A widget is added to `OverviewItems` only when the type value equals the UI_TYPE_NAME_FIELDS of either `UIMetaDataLinGaugeWidgetPaths` or `UIMetaDataLinGaugeStaticWidgetPaths`, priority is not null, and its value is exactly 1. The comment above the condition already explains this well, but `type1` hides that the value is the UI type name. The numeric suffix also hints at a second type variable that does not exist. I'm renaming it to `uiType`, which matches the "UIType.Name" key and sits naturally beside `priority`.

This is a rename only. The null-conditional access, both type comparisons, the priority null check and the `== 1` test stay as they are, and so does the `OverviewItem` construction. I'm not pulling the long condition out into a helper or splitting it. That would be a bigger change than a readability fix needs. The variable is local to the loop body, so nothing else in the project should need updating. A compile plus the existing overview behaviour is enough to confirm it. Still, a test that mixes linear-gauge, static-gauge, other-type and missing-priority widgets would lock in which ones appear.